When two or more mission plans are sent to a radio in one script, the script stops after the first plan's personality list is read. The remaining plans are never sent or installed. Each plan should be sent, installed and have its list read in turn, with the script ending only after the last plan. This applies to both the "xmz" and "xml" kinds.

Inside the loop over m_missionPlans, each plan builds a getPersonalityListRequest whose success response is getPersoanlityListRequestResponse. Right after the request goes into m_currentScript, that response's RequestID is set to -1 for every plan, which means "end of script". The existing comment assumes only the last plan's response is left at -1. In fact every plan's list read ends the script, so a successful read on the first plan stops everything. The response is created with requestID, which probably already names the next step, so that value should stay in place for earlier plans.

I only want to set -1 when program is m_missionPlans.Last(). The other option is to fix up the earlier responses after the loop, but that means keeping references to them. Comparing against Last() relies on each plan in the list being a distinct object, and that still needs a look. It also repeats a Last() call on every pass, which is cheap. The test should send two plans for both "xmz" and "xml" and check that each one is sent and installed.